Related media fields are imported through the generic page media logic. That logic ignores the field's own media type, allowed file extensions and library provider. As a result, a PDF can land in an image field, or files go to the wrong provider. Imports into related media fields should follow the field's settings, and an item should fail when a file's kind is not one the field accepts.

Today PageMediaTransformer decides the media type, the allowed extensions and the provider on its own. RelatedMediaTransformer inherits all of that unchanged, so the ContentTypeField passed to Transform is never used to constrain the upload. I want the subclass to override the steps it already calls: PrepareForTransformation, GetFileMediaType and SetAllowedExtensionForMediaItem. Those steps probably need to be virtual, so I'll check that in the partial's other half. The subclass then fills in values from the related media field. For that it must write libraryManager, mediaProvider, MediaItemType and AllowedFileExtensions, so these go from private to protected. Transform becomes virtual so the subclass can capture sfPropertyTypeInfo before delegating to the base.

This is cheaper than copying the whole transformer, and it keeps the page path untouched. One edge case is a null sfPropertyTypeInfo: the subclass would dereference it, so the importer must always pass the field. A test should import a PDF into an image field and expect the item's log to hold an error mentioning "Unsupported related media extension".